Printing an invoice has three problems. First, the per-item amount summed over the invoice grid (the MablaghBaste lookup) still counts rows that have been marked as deleted, so the total is too high. Second, when rows are filtered per printer, the item quantity used later is never taken from the rows that are printed, so it can be zero or stale. Third, a customer with a negative balance gets the debit/credit dialog once for every printer, so the cashier has to confirm the same thing several times. Deleted rows should not count, the quantity should be right in both paths, and the dialog should appear only once per print.

Right now the loop over GridFactor.Rows that builds Mablagh looks up MablaghBaste from Res_tblGhaza for every row's IdMenu. It never checks the row's FlagDel cell, so an item the user removed from the invoice still adds to Mablagh. The simplest fix is to skip a row when FlagDel converts to true, before the try block and the query. That also saves a database round trip per deleted row. I am assuming FlagDel always holds something Convert.ToBoolean can handle, as other code probably already relies on. If it can be null, Convert.ToBoolean gives false and the row is counted, which matches today's behaviour.

In the per-printer section, the row-copying code has two branches. The existing comment says that only the unfiltered branch sets Qnt_Item from TedadSefaresh. The filtered branch adds the row and sets FlagForRecord, but leaves Qnt_Item at its initial 0 or at whatever an earlier row left there. I want the filtered branch to read TedadSefaresh the same way, inside the same empty try/catch, so that a bad value keeps the previous quantity instead of throwing. The comment then needs rewording so it no longer says "only in the unfiltered branch". I am copying the existing pattern rather than pulling it into a helper, because the file handles these conversions inline everywhere.

The negative-balance block sits inside the per-printer processing. Each time CurCustomer comes out below zero, it fills VarPublic.StrSelect01 to 03, shows FrmBedBes modally, and then clears the fields. With several printers, that means several dialogs for one invoice. I will declare a local FlagBedBes next to FlagForRecord and the others. The dialog runs only while FlagBedBes is false, and FlagBedBes is set after the dialog closes. The CurCustomer = 0 reset stays outside that guard, so every printer's output still shows 0, as the comment says. I am not moving the dialog out of the loop entirely, because CurCustomer is only known inside it.

Tests should cover an invoice with a deleted row, where Mablagh excludes that row's MablaghBaste. They should cover a filtered printer whose last matching row has a known TedadSefaresh, which Qnt_Item should take. And they should cover a negative balance with two or more printers, where FrmBedBes opens exactly once while every print still shows a zero balance.